Finishing a level with a score of 0 does not settle the result menu cleanly. The end-of-level count-up loop still picks it up after StartCounting has handled it. A zero score should show "Score: 0" and advance the ad counter exactly once, like any other result.

The per-frame count-up in MenuGrande runs while LevelManager.InGemorCrystalMode is 0 and DisableScript is false. It advances IncreasingScore whenever that value is at or above zero and at or below HUDManager.SCORE. Once the value passes the score, the else branch settles the result and sets DisableScript. With a final score of 0, IncreasingScore probably sits at 0 and already satisfies that range. So the loop starts counting a result that StartCounting already settles by itself for scores of 0 or less. The likely result is a second settlement and extra side effects such as TimesToAppearAdMob.

I want the loop to act only after StartCounting has nudged the counter above zero. Raising the lower bound to strictly greater than zero does that and leaves the frame-time scaling and upper bound alone. The comment needs updating to explain this. A test should play a level to a score of 0 and assert three things: HUDManager.SCORE is 0, the text reads "Pontos: Score: 0", and TimesToAppearAdMob is 1.